On the mobile app, a user on a paid plan who writes a secured message to more than one receiver can be refused as if they were on the free plan. The subscription level the message check relies on appears to be refreshed from the account server only when the password manager's list is loaded, so a user who goes straight to the messenger is judged on a stale or empty plan. Paid users should be able to send to several receivers, and the invite dialog should open for them from the settings. Both flows need mobile tests so this does not regress.

When a new secured message is sent, the messenger view model picks a SubscriptionLevel from ViewModelHelper.HasBusinessSubscription and HasPaidSubscription. It then compares the receiver count against SecMessengerUtility.MaxSendUserCount for that level. Nothing on this path asks the server for the current plan first. As the note I am putting there says, only the password manager's list fetches it otherwise. A paid user who signs in and opens the messenger before that list has loaded is measured against the free limit and gets refused.

The fix is to call ViewModelHelper.UpdateSubscriptionLevelAsync right after the empty-receiver check and before the level is chosen. Another option is to fetch the plan once at sign-in, but other code may already depend on when that fetch happens, and that still needs a look. Doing it at the point of use keeps the change small and makes the check read what the server says at send time. It costs one extra round trip per send, which is acceptable. The empty-receiver case still returns before any call is made.

Most of the work is in the mobile tests. StartAndSignInAsync has no way to pick the account's plan. I am giving it an optional plan parameter. When it is set, the helper signs in to the test store and sets SubscriptionLevel on the stored account before Program.Start runs. When it is null, nothing changes, so the existing tests keep creating free accounts.

The multi-receiver test also needs real receivers. I am adding a private VerifiedInvitee helper: it invites a fresh address from the signed-in user through the store, reads the sent code and sets a password, so the receiver is an activated account with a key pair. Without that, the send would probably fail for reasons unrelated to the plan.

I want two tests. The first signs in on Personal and waits until the log-on view model's License reports LicenseCapability.SendInvites. It then renders the mobile SettingsComponent with bUnit in loose JS mode, falling back to the app's service provider, clicks the parent of the img.IcoInvtFrnd icon, and waits up to ten seconds for an #inviteFriend element. The second signs in on Premium, gets NewSecMsgrViewModel from AxCServiceProvider, sets two verified receivers and a message text, calls SentMessageAsync, and asserts that ErrorMessage is empty. That pins the behaviour that was broken: the plan on the server, not whatever was cached, decides the count. The test does not depend on the exact numeric limit. I still need to check that Premium's limit is at least two, since the test assumes it.